The item balances report shows stock values that can be stale and can disagree with the item movement report. A transfer should come in at the sending store's average cost. For each store, value in minus value out should equal the balance value, so the two reports reconcile.

Today the balances control checks permission and sets the page title on the first load, then binds the grid from get_items_det. The values behind that query probably come from items_cost_calc, and nothing refreshes that table when this page opens. Movements posted since the last rebuild are therefore left out of the valuation, and the figures drift from the movement report. The cheapest reliable fix is to call define_db().recreate_items_calc() on the first load, inside the !IsPostBack block next to the title. The grid's own callbacks then reuse the fresh data and do not repeat the rebuild. The balance sheet reads its stock value from the same table, so it needs the same call on its first load.

For the test, I create a new item and store. It takes two receipts into the store at different costs and one transfer of 6 out to store 1. The test checks each store's row: in value, out value, available quantity, unit cost (7.5 for the store that got two receipts) and balance value, with in minus out equal to the balance value. To set this up, the document writing in the item-creation helper is split out into a helper that can write a one-line document of any type between any two stores.